When an enemy reaches its destination, its speed drops abruptly to almost nothing and then climbs back toward its arrival speed before it turns around. It should instead ease smoothly from the speed it arrived with down to a stop over two seconds, on both the horizontal and the vertical axis, so the movement looks natural.

Once isStop is set, the speed on each axis is computed as stopSpeed minus stopSpeed times (1 − home.curve.Evaluate(stopTime / 2)). That simplifies to stopSpeed times the curve value, and the existing comment says as much. If the curve rises from 0 to 1, which the intended deceleration probably assumes, the enemy's speed snaps to near zero on the first stopping frame and then ramps back up to stopSpeed. That is the opposite of braking. The fix is to subtract stopSpeed times the curve value itself, giving stopSpeed times (1 − curve). Speed then starts at the arrival speed and falls toward 0 as stopTime / 2 approaches 1. With stopSpeed 2 and a curve value of 0.25, the result becomes 1.5 rather than 0.5, and the comment needs to say so. I'm fixing the formula rather than flipping the curve asset, because home.curve may be read elsewhere and that still needs a look.

The same expression exists for speed[1], so both axes change together. A test should read the private speed and isStop arrays and catch the frame where isStop[0] first turns true. It should then check three things: the speed stays within a few percent of the arrival speed at first, it never increases from one frame to the next, and it ends near zero after about two seconds. The test also has to touch the screen from time to time so that automatic firing doesn't destroy the enemy partway through.